A ZIP or multi-PDF input is split into packages that are uploaded and downloaded one by one, but the job reports itself finished even when one package failed to upload or convert. A failed upload can also reuse the previous package's server job id. When the job is retried after a later failure, every package is sent again. A file that cannot be moved to the errors folder, for example because that folder is missing, breaks the job instead of staying in place and being logged. Failed packages must keep the job unfinished, and nothing should be converted twice.

Right now the multiple-PDF branch runs whenever JobsDispatcher.IsMultiplePdf(InFile) is true, whatever Status the job has reached. Inside the package loop, each package is uploaded and its result downloaded with DownloadFile. Then Status is set to finished unconditionally, and the existing comment says so: a failed upload or download of one zip does not show up in the final Status. A mixed archive with one broken entry can therefore look finished, and the later packages still run.

The upload side makes this worse. UploadJobAsync runs UploadJobEx8 and sets JobGuId only when the service returns a guid and a positive page count. Exceptions are swallowed. On a rejected upload JobGuId keeps whatever the previous package stored. After the fixed Thread.Sleep(3000), GetStatus then asks about the earlier package's guid. It can see a valid status for work that was never submitted this time. The fix is to clear JobGuId to null just before the upload call, so a rejection leaves nothing to query.

In the loop, I check Status after each download. Anything other than downloaded ends the loop. If the job was stopped, it stays stopped. Otherwise I put it back to archived, which is probably the state the caller retries from, so the packages get uploaded again later. The job becomes finished only when every package came out, because finished is still written after each successful package and the last write wins. I considered keeping a failure flag and continuing through the remaining packages. But carrying on after a failure just spends conversions that would be redone on retry anyway. Breaking is simpler and keeps Status truthful.

Because retry now depends on the archived state, I restrict the multiple-PDF branch to Status == JobStatus.archived. If the job gets past that branch and then fails during archiving or the final clean-up, re-entering the method must not upload all the packages again. I still need to check that the normal flow really reaches this branch with Status archived, and that nothing else sets archived while some packages are half done.

The second problem is the two places that log CONVERSION ERROR and then call File.Move(InFile, …ErrorsFolder…). When the errors folder does not exist, or the file cannot be moved, the exception escapes and the job breaks. That happens after the log line already claims the file went to the errors folder. I wrap both moves in a try/catch that writes an ERROR record with the exception message. The input file then stays where it is and the failure is visible in the log. I am not changing the surrounding decision between MovedToErrorFolder and eventDeleted here.

Tests should pin down several things. First, with the errors folder deleted, an unconvertible PDF stays in the input folder next to a read-only one, and an ERROR line naming it is logged. Second, with no conversion server, both a plain PDF and a two-entry ZIP stay in the input folder, and the connection error is logged at least twice. Third, a ZIP whose first package is good and whose second is broken never puts the broken entry in Out and ends in Errors. Package order follows how the work folder lists the packages, so the good entry's name must sort first. The ZIP-building helper moves into the shared ServiceRun class so the connection test can use it too.